Every import routine in the order-output import class, and in sibling import classes, assembles its own SQL Server connection string with the server, database, login and password written inline. Changing credentials or connection options means editing every copy. Connection details should come from one shared place.

Today each import method, including the two in this file that open a connection and start a transaction, sets str_cnx by concatenating servidorpro.Trim() and Entidad.Trim() into a literal that also fixes user id 'sa' and a password. The same text is repeated across many import classes, and the copies already differ slightly in spacing and in the password placeholder. That duplication is the problem: any change to how we authenticate or connect has to be repeated by hand.

I'll route every site through one helper, DataAccess.CadenaConeccion, taking the trimmed server and entity. It keeps the existing parameters, so callers stay unchanged. I still need to confirm that helper exists in DataAccess with that signature, or add it, and check which login it uses. The SqlConnection, Open and BeginTransaction code stays as it is. Any remaining inline copies elsewhere need the same treatment. A test should check that the helper's string points at the given server and database.